Parameter.Clone() drops M, N and DepthType, so the clone comes back with default values for them instead of the original's. Anything that clones a parameter set and then draws from it silently loses its grid dimensions and depth type. The clone should carry those three values over exactly.

Clone() builds a fresh Parameter and copies properties one at a time, and its doc comment admits that M, N and DepthType are skipped. The fix is simply to copy them. Order matters, though. The comment I'm writing says the XStep and YStep setters derive M and N from the steps, so assigning M and N before the steps would get overwritten. I'll assign M and N right after XStep and YStep, then put DepthType near the end with the other trailing fields. The comment should then say why M and N sit where they do, rather than listing them as omissions.

The existing CloneHasATemplateOfItsOwn test should set M = 50, N = 30 and DepthType = 2 on the original and assert that the clone reports the same three. In the initializer, M and N go before XMin, the way ReadData reads them. That way the test checks that the values survive, not whatever the range or step setters would compute on their own.